Daily challenge progress can count more than once per action. Initialization seems to run on every tuning load, and each run subscribes the gameplay handlers again: spin start, end of spin sequence, slot UI load, piñata play and complete, and active-promo checks. After a few reloads, one spin or piñata can advance a challenge, or fire the completion check, several times. Each handler should stay subscribed exactly once however often tuning reloads. Empty challenge tuning should still switch them all off, and later non-empty tuning should switch them back on.

Init adds OnSpinStart, CheckForComplete and OnLoadSlotMachineUi to SlotMachine.instance. It adds OnPinataPlay and CheckForComplete to HourlyBonusPinataWindow, and GotActivePromos to PromoManager._onCheckedForActivePromos. Nothing removes them first. If Init runs on each tuning load, which Brain.GotTuningData probably does, every event gets one more copy of its handler per reload, and gameplay progress multiplies. The only unsubscribe today is in the empty-_dc branch of the tuning handler, which lists the same six removals inline.

A one-shot "already initialized" flag is the obvious guard, but it breaks the empty-tuning path. Once that branch unsubscribes everything, a later load with real _dc data has to subscribe again, and a flag would block that. Removing each handler just before adding it avoids the problem. In C#, removing a delegate that is not subscribed does nothing, so the first Init is unaffected and every later Init ends with exactly one subscription per event. I'll move the six removals into one helper. Init calls it first, and the empty-_dc branch uses it too, so the two lists cannot drift apart.

Init also calls TuningDataManager.instance.AddOnGotTuningDataCallback(GotTuningData). Whether repeated calls register that callback more than once still needs a look; I'm not changing it here. A test should call Init several times, run one spin and one piñata, and check that progress advances once and completion is checked once. It should then load empty tuning, confirm spins no longer count, call Init again, and confirm single counting comes back.